While a popup is open, pressing Tab moves keyboard focus freely, and some hosts need to stop that during certain dialogs. There is no way today to switch Tab off inside the popup and back on later. The popup should offer that switch, so Tab presses are swallowed while it is on and behave normally while it is off. Separately, the option on `Show` that hides the close button should be passed by the name `isCloseable`, since it says whether the user may close the popup. The popup also needs to build against the extensions namespace where `IfNotNull` now lives.

Right now `PopupWindow` does nothing with the keyboard. The constructor sets `IsPopupOpen`, the default style key and applies the template. `Show` takes an `isCloseVisible` flag and uses it only to show or collapse `_windowCloseElement`. So Tab is never intercepted, and focus can move wherever the tree lets it. The file also imports the `IfNotNull` helper from `Zaldalin.Lanbevik.Playerapp.Infrastructure.Extensions`, which probably no longer matches where the helper lives. I switch the import to `Zaldalin.Solsavan.baseplayer.infrastructure.extensions` and add `System.Windows.Input` for `Key`.

For Tab blocking I keep a private `_isTabBlocked` field and expose a public method that flips it. In the constructor I hook `KeyDown` and mark the event handled when the field is set and the key is Tab. I OR this with the existing `e.Handled` so that an event another handler has already handled stays handled. I use a toggle rather than a setter because it is the smallest surface the host needs. The caller then has to track the current state itself, and calling it twice returns to normal. The field is not touched by `Close`, so whatever state the host last set carries over to the next `Show`. I still need to check whether the hosts that turn blocking on also turn it off when they close. Whether marking `KeyDown` handled on the popup actually stops focus navigation before it happens also needs a look in the running app.

Renaming the parameter to `isCloseable` changes no behaviour: it still drives the close element's visibility. Callers that pass it by name must be updated, and the new popup test already calls `Show(..., isCloseable: false)`. That test pins the behaviour: with the flag false the close button is collapsed, and clicking it in a later `Show` reports a `None` result. A further test should send a Tab key down to the popup before and after toggling. It should assert that the event is handled only while blocking is on, and that other keys are never affected.